The player test silently passes whenever libvlc is missing. That is the case on CI, so playback of a file-server URL and of a local file is never really exercised there. The test should always run and fail loudly if libvlc is absent, since CI now provides the libraries.

Right now PlayersPlayAUrlOfTheFileServerAndALocalFile starts by calling Core.Initialize() and creating and disposing a LibVLC. It catches DllNotFoundException and returns early. The doc comment admits this means the test ends at the start on CI. A missing library therefore turns into a green test that checks nothing. It would also hide a genuine break in how we load libvlc.

The .ci/run script is meant to install libvlc-dev, vlc-plugin-base and vlc-plugin-video-output; I still need to confirm it does before relying on that. With those in place, I drop the probe-and-return block entirely rather than turn it into a skip, so the absence of libvlc is a failure. The summary shrinks to say what the test needs and where CI installs it. The rest of the test stays as it is: the y4m clip in the temp examples_ftp folder. A DllNotFoundException will now surface wherever the players first touch libvlc. That is acceptable, and it is the signal I want from the test.